The stripping-section quadratic in the split solver gives wrong coefficients. Its linear term subtracts the RelativeVolumeBox value, but the relative volatility used for stripping is rel_strip. The stripping root should depend only on the stripping inputs so its results are consistent.

Right now the solver builds the stripping-section quadratic from FactorI and ReferenceFactorK, both computed from R_flux, f_text, tops_text and bots_text. QuadraticCoefficient uses FactorI times (rel_strip − 1), and the first part of LinearCoefficient multiplies ReferenceFactorK by (rel_strip − 1). The term subtracted at the end, though, is RelativeVolumeBox.Text. That is probably the volatility for the other section, brought over from the rectifying form of the equation. The correct form subtracts the same volatility that appears in the other terms, so I replace it with rel_strip.Text and leave FactorI, ReferenceFactorK and ConstantTerm as they are.

The root-selection flags keep their current behaviour: the second-root flag is turned on only for this solve, and the first-root flag stays on. I should check whether anything else in the stripping path still reads RelativeVolumeBox. A test should set RelativeVolumeBox and rel_strip to different values and confirm that the stripping root changes only when rel_strip changes. It should also check the root against a hand-solved quadratic.